In the part properties dialog, label captions get clipped. Each caption sits in a fixed-width box, so a long text like "Display page (0 = all):" is cut off. Every caption should show in full and line up with its input field.

The helper that adds a row builds a Label at x 12, three pixels below the row's top, and fixes it at 110 by 13. The input control starts at x 128 and fills the width left over. Captions longer than about 110 pixels lose their end, and so does any font that needs more than 13 pixels of height. The page caption, "Display page (0 = all):", is the longest one and gets clipped.

I'll turn on AutoSize for the label so it sizes itself to its text. I'll also shorten the page caption to "Display page:" so it stays clear of the control at x 128. Another option is moving every control further right, but that squeezes the fields and shifts the whole layout. The "0 = all" hint drops out of the caption, so that meaning probably needs a home somewhere else, which I still have to check. A test, or a visual check, should confirm that no caption overlaps its control in any of the dialog's variants.